When an EDI customer order has a line that fails to import, the order header and any lines saved before the bad one stay in the database. The import should leave nothing behind, so that the corrected file imports cleanly and is not refused as a duplicate.

Today the importer saves the order header on its own, then commits and inserts each line separately. The comment says so plainly: a header outlives a later failing line, as do earlier lines. mainUID is set right after the header insert, so the caller sees a UID for a half-built order. Re-sending the fixed file then probably hits the duplicate check on NrZamKlienta. I'll begin a transaction on CommonInfo.Conn just before the header insert and bind iCmd, the line select and iPCmd to it. A failure anywhere then rolls back the header and the earlier lines. Deleting rows afterwards is the alternative, but it is more fragile.

Setting mainUID only once the lines are in belongs with this, and so do the commit and the rollback on every return path. The tran variable also needs to be reachable outside the try. To test, I'll take an order whose second line lacks its LineNumber. The import must return an error, no tblZamowienia row may exist for EDI/79, and the intact file must then import with an empty message.